The withdraw view code has small readability problems. The loop that builds exchange items keeps each ExchangeItem component in a cryptically named local, `co`. The ID-verification popup instantiation casts the same object to GameObject twice. I want both cleaned up so the code reads clearly, with no change in behaviour.

In the loop that fills `content`, each instantiated `contentItem` gets its ExchangeItem fetched into a variable called `co`. That variable is then initialised with `exchangeStructs[i]` and `onSelect`, deselected with `onSelect(false)`, and added to `list`. The name says nothing, so I'll rename it to `item`. It is local to the loop body, so nothing outside it depends on the name. In the withdraw branch, when `selectId > 1` and the user isn't verified, the `ui_IDsview` prefab is instantiated under the Canvas. The result already goes through an explicit `(GameObject)` cast and then has a trailing `as GameObject` on top. The trailing `as` is redundant, so I'll drop it and keep the explicit cast.

I'm keeping the explicit cast because it throws on a type mismatch instead of quietly giving null. I'm also not switching to the generic Instantiate overload, because that would mean touching the Resources.Load call as well. Neither edit should change runtime behaviour. A compile check plus opening the withdraw view, confirming all items start deselected and item 0 gets highlighted, and triggering the verification popup is enough.